The scroller's speed wanders steadily away from the `scrollSpeed` value set in the inspector, and how fast it wanders depends on the frame rate. The speed should wobble smoothly around the configured value and stay within a fixed range of it, at any frame rate.

In `Update`, `scrollSpeed` gets `0.25f * Mathf.Sin(4f * Time.time % (Mathf.PI * 2f))` added to it every frame, and nothing ever resets it. The speed is therefore a running sum of sine samples, not a sine around the set value. The number of samples per second follows the frame rate, so the drift and the swing size change with it. After a while the speed has no fixed relation to what the designer entered. The fix is to keep the configured value separately and rebuild the speed from it each frame.

I'll add a private `baseSpeed` and capture `scrollSpeed` into it in `Awake`, before anything else reads it. `Update` then assigns `baseSpeed` plus the sine term, so the speed stays within ±0.25 of the base. One thing still needs a look: any other code that writes `scrollSpeed` at runtime will be overwritten each frame. A test should check that the speed never leaves `baseSpeed` ± 0.25 over many frames, at different frame rates.